The chart report export test builds a DeviceStatus for a DUT tab, but resolving the "None" interface type now depends on the instrument library, which is read from the test library folder setting. In a clean test run that setting isn't pointed anywhere usable, so the test setup can fail. The test should configure it so setup works reliably.

The test calls modGlobal.GetInterfaceType("None") through reflection to get the enum value that DeviceStatus needs. The interface types probably now come from an instrument library that is loaded from the folder named by the DirTestLibrary setting. Under the test runner that setting likely holds a default or user value that doesn't point at the library, so the lookup could throw or return nothing before the DUT control is even created. The fix belongs in the test, because production code should keep reading the real setting.

I'll reach Rendalor.My.MySettings.Default via reflection, as the test already does for modGlobal, cast it to ApplicationSettingsBase, and set DirTestLibrary to the test's base directory. I'll trim any trailing slash or backslash and then append Path.DirectorySeparatorChar, because callers probably concatenate file names onto it. This has to run before GetInterfaceType. I still need to check that the library file is copied into the test output folder.